The header button and the numbered rating buttons in the expandable smiley rating view fall back to the platform's default text color, which can be hard to read or look wrong against their transparent backgrounds. Their text should show in the app's shared dark gray so that it is readable and consistent across platforms.

Right now the header button, whose command toggles Expanded, and each rating button built in the loop, whose command calls Pick(rating), set a transparent BackgroundColor but never set a TextColor. With no button background, the label color is whatever the platform or theme default is, and that probably clashes or fades out depending on the device. I'll set TextColor on both buttons from the app-wide "DarkGray" entry in Application.Current.Resources. That fits the existing styling and keeps the color defined in one place, unlike a hard-coded Color literal.

One risk is that the indexer throws if "DarkGray" isn't in the resource dictionary, or if it holds something other than a Color, so I still need to check that it is defined as a Color in the application resources. Nothing else needs to change. A test or manual check should confirm that the header text and every number label render in that gray on each platform.